The null checks in the study UI code are written as explicit `(bool)` casts on Unity object references, which reads as noise and differs from idiomatic Unity style. The checks should use the plain implicit truthiness test instead. Behaviour must stay exactly the same, and the same clean-up applies to the win/lose panel so both UI scripts read consistently.

In StudyElementsUI, every setter (SetPanelActive, SetActionButton, SetText, SetPlayerElements) guards its field with `if ((bool)field)` before touching it. These fields include studyPanel, actionButton, studyPanelText, joystick, weaponPanel and attackButton, and they are probably all UnityEngine.Object-derived components or GameObjects. For those types Unity defines an implicit bool operator that also treats destroyed objects as false, so writing the bare reference in the condition calls that same operator. The explicit cast adds nothing and only clutters the code. I prefer this over rewriting the checks as `!= null`. Unity overloads equality as well, but the implicit bool form is the idiomatic one and keeps each condition to a single token.

There is one edge case. If any of these fields were a plain C# type with no implicit bool conversion, dropping the cast would not compile. Each field's type still needs a quick check. WinLosePanel gets the same treatment, including its compound conditions involving TotemShopController and MenuManager.Instance. No behavioural test is needed beyond confirming the project compiles and the panels still toggle as before.